In the sample list grid, clicking the button in a row's cell should open that row's sample. Today the grid can open the wrong one. If another row is selected when the button is clicked, the handler seems to follow the first selected row, not the row whose button was pressed. The same mix-up appears in several other TMS grids. Users should always get the row they clicked, and a test should guard against this coming back.

In several TMS forms, the row-button handlers find their record with gridView1.GetSelectedRows()[0]. Selection and focus are separate in the grid, so if the user has selected some other row, the first selected row wins over the row whose button was pressed. In those forms I'm switching to gridView1.FocusedRowHandle. Clicking a cell's button moves focus to that row, so focus is the right signal. The sample list's repositoryItemButtonEdit_ButtonClick probably has the same pattern and needs the same fix. I still need to check how it reads its key there.

For the test, I'll extend the existing sample list test rather than add a new fixture. It already has a populated grid after SearchGoodsList. I get the GridView from the MainView of gridControl1, set FocusedRowHandle to 2, then SelectRow(0), so focus and selection differ. Next I call the public handler directly with nulls, since it ignores its arguments. I then find the one open SampleNews form and check that its Number edit matches row 2's Number cell. Finally I close the form so it doesn't leak into later asserts. Single() also fails if the handler opens no SampleNews form, or opens more than one.

There's a side cleanup in the same file. The SetNumber test calls PortalTests.Answer, a helper that lives in another test class. I'm moving that message-box closer into a shared MessageBoxes.Answer and linking it into each WinForms test project. Every call site changes to use it, so no test file depends on another test class for that helper.